Some local variable names in the fish behaviour code are misleading. One is called `vectorToTorpedo` though it points to a fish. Another is `homePos` though it holds the chase move target. Rename them so readers aren't misled, with no change in behaviour.

The visibility check builds the normalized vector from the camera to this object and calls it `vectorToTorpedo`, even though the comment beside it talks about the fish lying within roughly 8 degrees of the camera's forward direction. The name was probably carried over from similar code. In the chase path, `homePos` holds `_sine.Position` after `UpdateAndSetCentre(target, dt)`. That is the point we move toward while chasing, not any home location. I'm renaming them to `vectorToFish` and `movePos`, which say what the values are.

This is a pure rename of locals, so the dot product against `minDotP` (0.99) and the `MoveToPoint` call with `_chaseSpeed` behave exactly as before. The whale bending code gets the same treatment, where `targetDirectionWS` actually holds a local-space direction and becomes `localDir`. No new test is needed. Existing behaviour tests should still pass unchanged.